The tag search loop in the driver editor compares the tag name against the user's search entry, but the two working strings are called `str1` and `str2`. Every wildcard branch strips or trims these values, so it is hard to tell which side is the tag and which is the pattern. This makes the matching rules slow to review and easy to break. I want the loop to read clearly, so each comparison shows at a glance which value is the tag text and which is the search text. Search results and highlight ranges must stay exactly as they are now.

The loop walks the tags through `enumerator`. For each tag it builds two strings. The first comes from `enumerator.Current.TagFull` and the second from `searchEntry`. Both are upper-cased when `isCaseSensitive` is false. A leading '@' is then stripped from each. After that, a chain of branches decides the match. Whole-word mode uses `Equals` or a literal "*". An '@' prefix on the pattern becomes a `StartsWith` test, or a literal "@*". A "*…*" form drops every asterisk and uses `Contains`. A leading "*" becomes `EndsWith`. A trailing "*" drops all asterisks and uses `StartsWith`. Anything else falls back to `Contains`, or to a literal "*".

The problem is readability, not behaviour. `str1` and `str2` say nothing about their roles, yet the second one is reassigned in almost every branch through `Substring(1)` or `Replace("*", "")`. To see which argument goes where in `str1.EndsWith(str2)`, a reader has to scroll back to the top of the loop. The comments already speak of "tag text" and "search text", so the code should use the same words.

I'll rename `str1` to `tagName` and `str2` to `pattern`. `tagName` is the tag side. It is only ever taken from `TagFull`, possibly upper-cased and with the '@' dropped. `pattern` fits the other side because the branches treat it as a wildcard pattern, not a literal string. I considered restructuring the chain, for example by pulling the repeated `CreateTagReference` blocks into a helper. That would mix a behavioural risk into what should be a mechanical, easy-to-check edit, so I'm keeping it to renames only. Both variables are locals declared inside the `while`, so nothing outside this method refers to them.

The rename must not touch `searchEntry` itself. Several conditions deliberately compare the raw entry rather than the processed pattern: the `searchEntry == "*"` and `searchEntry == "@*"` checks, and the `searchEntry.Length + 1` highlight lengths. Those have to keep reading `searchEntry` exactly as they do now. I also need to catch every occurrence, including the reassignments inside the branches. Missing one would leave a compile error at best, or a stale reference at worst. The '@' check, the `'@'.ToString()` calls and the order of the `else if` branches all stay unchanged.

Since nothing but names moves, no other code needs to change. The comments already describe the values in terms that match the new names, so they can stay as they are.

A test should pin down that results are identical before and after, across every branch. It should check that case-insensitive search matches "tag1" against "TAG1", while case-sensitive search does not. It should check that "@Tag1" and "Tag1" compare equal in whole-word mode, and that "*" matches everything there. It should check that "*AB*" finds "AB" anywhere, that "*AB" matches as a suffix, and that "AB*" matches as a prefix. It should check that a plain entry falls back to `Contains`. For "Enable" references, the test should also assert the `Position` and length passed to `DriverEditorReference`. That means the full `TagFull` length in whole-word mode, and `searchEntry.Length + 1` in the wildcard branches, so any accidental swap of `searchEntry` for `pattern` gets caught.